The graphics quality slider in the options pop-up does nothing today. Moving it changes neither the game's quality level nor the label. Its range is fixed and may not match the quality levels the project defines. The slider should span all configured quality levels and apply the chosen level right away. The label should show that level's name, and when the pop-up opens the slider should reflect the current level.

The PopUps builder creates the GraphicQuality slider with a hard-coded max of 2.0f and wires it into the view, but nothing listens to it. The controller's UpdateQualitySetting is empty. I'll size the slider from QualitySettings.names.Length - 1, so its positions map directly to quality level indices and stay correct if levels are added or removed. Then I'll attach OnClick to the slider, targeting the controller's UpdateQualitySetting, the same way buttons are bound elsewhere.

OnClick currently assumes a Button component. It needs to fall back to a Slider's onValueChanged when there is no Button. The controller forwards to the view, which casts the slider value to an int index, sets it through QualityManager, and refreshes the label. The view's initial state also has to set the slider from the current level and update the text. A test should pin down two things: the slider max equals the level count minus one, and dragging it changes the active quality level and the label.